The discount engine source declares an alias, SimphonyDataStore, for the Elmetor.PosCore.DataStore namespace and types the Check field of DEProcessingInput through it. This adds a second name for the same namespace. The field should use the real namespace so that type references in the code are unambiguous.

Right now the file imports Elmetor.PosCore.DataStore and its DbRecords namespace, and it also declares SimphonyDataStore as a using alias for that same namespace. The Check field on DEProcessingInput is the only place the alias is used, where it is spelled SimphonyDataStore.DbRecords.GuestCheck. Other files in this effort are changing similar references toward explicit, unambiguous names. In some of those, DbRecords types such as CheckDetailItem and DbKey are pinned with aliases or static imports, probably because similarly named types exist in the Extensibility DataStore namespaces. The old alias in this file points to the core namespace, and its name does not say so.

I will delete the alias and write Elmetor.PosCore.DataStore.DbRecords.GuestCheck in full on the field. I am not relying on the bare name GuestCheck, because it could clash if another imported namespace also defines GuestCheck. The field's type, its public access and its name stay the same, so callers need no change. A build check is enough to confirm that Check still resolves to the core GuestCheck and that nothing else in the file used the alias.